When a gun part is at the maximum parts level, its detail panel shows a wrong experience bar. The code still reads the XP threshold for a level past the top, so the progress value can be nonsense or fail outright. At max level the EXP bar should show a clean, empty state.

Right now this method computes the progress fraction for `m_prgEXP` from `partsData.GetXP(m_iItemIndex)` and `GetXP(m_iItemIndex+1)`, then divides the player's stored EXP minus the lower bound by the gap. When the part is already at the top level, index `m_iItemIndex+1` points past the last real entry. Depending on what `GetXP` does there, the result can be wrong data, a zero gap giving NaN or infinity, or an out-of-range error. I don't know which, and `GetXP` still needs a look to see how it handles that index.

The fix is to guard the whole calculation on `m_iLevel < GlobalData.instance.MaxPartsLevel`. Otherwise `fValue` defaults to 0 and both `m_prgEXP.value` and `m_fPrgValue` get that value. I'm not clamping the result or patching `GetXP`, because the next-level lookup itself makes no sense at max level. One side effect is that `m_iEXP` is no longer refreshed at max level, so I should check whether anything else reads it there. A test should pin down that a max-level part shows a value of 0 with no error, and that lower levels keep their current fraction.